The promotion that arrives with the login response is never covered by a test. Nothing checks that its pictures load once the player reaches his island, or that its button leads to the cash store. It is wanted pinned down so regressions in the login promotion show up.

The test suite already drives a player past the tutorial and taps through screens. No test reaches the promotional popup, though. The host scene probably lacks that popup entirely today, so a test could not find it. On the other side, the host gets an ImagePopup under GUIManager that starts hidden. It has a PromoContent sprite, a PromoButton wired to "Clicked" and a PromoCloseButton wired to "Close". The TransitionManager calls GUIManager.Instance.ShowQueuedPopups() once the transition finishes, so the queued login popups appear after the player is on his island.

The test taps MyIslandButton and waits up to 10 seconds. It waits for PromoButton to be active and for ImagePopup.Content.texture to be non-null, because the pictures load asynchronously. It checks that PromoIcon is active too. Then it taps PromoButton and waits for store "Amount" texts. It asserts they equal the login response's CashStorePremiumPackage items, each formatted as "$" plus the amount with N0. That ties the button to the cash store.